When the doECP flag is off, an attached file is copied to the destination folder under its original name. A later document whose file has the same name but different content silently reuses the earlier copy, so the wrong file ends up referenced. Files that really differ should each keep their own copy, and identical files should still share one.

Right now, with doECP off, filename is taken from the last part of the source path. The file is copied only if nothing with that name already exists in dest. The existence check keeps the first copy, so a second document with a different file of the same name points at the first document's content. A neighbouring ".sig" is handled under the same name.

I'll resolve the name before the .sig and copy logic run. If dest already holds a file with that name and its bytes differ from link, I prefix the name with docid and an underscore. The .sig copy then follows the new name. Identical content keeps the plain name and reuses the file, so the comment only needs to say "same content". I'll use the byte comparison helper in eSubParcels6, SameContent, and apply the same rule in the sibling builders so they all behave alike.

One edge case: if a prefixed name is also taken by different content, the existence check leaves that file in place. That probably needs a look. A test should cover two documents with same-named files. With different content there should be two files in dest, the second carrying the docid prefix and its .sig renamed with it. With identical content there should be one shared file.